The Sage300 flat-line export writes the date in the machine's current culture. On a server with a German culture, for example, the date separator may come out wrong, so the "dd/MM/yyyy" field no longer matches what Sage expects. The date should always read like 01/03/2024, whatever the host culture.

The flat-line builder joins the project number, transaction type and date, then the amounts. The amounts already go through the cultureInfo that is passed in. The date does not: it calls Date.ToString("dd/MM/yyyy") with no provider. In a custom format string the "/" is the culture's date separator, not a literal slash. Under a culture such as de-DE, that separator is probably "." and turns the slash into a dot, which breaks the fixed layout. Passing the incoming cultureInfo would not fix this, because callers such as the French one set the decimal comma for the amounts, and that culture's date separator is not something to rely on. I pin the date to CultureInfo.InvariantCulture and leave the amounts on cultureInfo.

Other date code in the project probably needs a look for the same fault. In the test, I keep the French expectation as it is. I also switch CurrentCulture to de-DE inside a try/finally, assert that the line still starts with "P1;1;01/03/2024;", and restore the original culture afterwards.